The insulation selection dialog (InsulationDLG) has several controls with generic designer names: columnHeader1 to columnHeader5, button1, button4, and a misspelled _labelSinsulation. Nothing in these names says which column or button they are. The groups list is the worst case. Its columns are in the order 2, 3, 5, 4, and code that fills that list needs a comment explaining the mismatch. I want every one of these controls to have a name that states its purpose. Behaviour, layout and column order must stay exactly as they are, so the form code reads clearly and is safer to change.

The dialog's InitializeComponent creates the insulations list with one column, columnHeader1, which has the text "Name" and a width of 459. Next to it is a label called _labelSinsulation with the text "Select insulation". The groups TreeListView gets four columns through Columns.AddRange in this order: columnHeader2 ("Name", 200), columnHeader3 ("Description", 250), columnHeader5 ("Outerdiameter", 130) and columnHeader4 ("Type"). There are also two icon buttons, button4 with the Update image at 125,12 and button1 with the Konfiguration image at 165,12. Both are disabled and hidden.

The problem is only about readability, but it has real effects. The code that fills the groups list has to add sub items in the order description, outer diameter, type. Its comment currently maps that order to "columnHeader3, 5 and 4", and its local variables are subItem1, subItem3 and subItem2. That is numbering on top of numbering, and it is easy to get wrong. The label name "Sinsulation" looks like a typo of "SelectInsulation", which matches its text and its sibling _labelSelectGroup.

I will rename each field to the underscore-prefixed style the form already uses (_buttonOK, _buttonCountry, _labelSelectGroup). The new names are _columnHeaderInsulationName, _columnHeaderGroupName, _columnHeaderDescription, _columnHeaderOuterDiameter, _columnHeaderType, _labelSelectInsulation, _buttonUpdate and _buttonConfiguration. One alternative would be to leave the names alone and improve the comments, but the comments are exactly what drifts. Another would be to reorder the fields so the numbers run in sequence, but that still says nothing about meaning. I will leave the existing m_ and btn_Support names alone, so the work stays limited to the generic names. A broader naming cleanup can come later.

The rename must change nothing else. The Columns.AddRange order stays GroupName, Description, OuterDiameter, Type, so the displayed order and the sub item order in the population code still match. Texts, widths, locations, tab indices, Enabled and Visible settings and images all stay the same, and so does the order of the Controls.Add calls. None of the renamed controls has an event handler, so no method signatures change. The one thing that does change at runtime is the string in the Name property of the label and the two buttons; the column headers have no Name set in InitializeComponent. I still need to check whether anything looks controls up by name, for example a translation pass or Controls[...] indexing, and whether the form's .resx has entries keyed by the old field names. If it does, those keys must move too, or the designer will drop them.

In the code-behind, the column-order comment no longer needs to apologise for the designer numbering. It can simply say description, outer diameter, type, and the sub item locals can take matching names. While I am in that file, I will rename pathToExeFolder to assemblyPath, because the value is the assembly file's path, not a folder. I will also search the whole solution for columnHeader, button1, button4 and _labelSinsulation so that no stale reference or comment is left behind.

For verification, the project must build and the form must open cleanly in the designer. A test should pin the groups list's column texts in order as Name, Description, Outerdiameter, Type. It should also check that each filled item has sub items in that same order. For one group, the second cell should be the description, the third the CompareMinMaxOuterDia value and the fourth the insulation type. It is also worth checking that the Update and Configuration buttons are still hidden and disabled.